When the web service reports a version that readInfo does not name, the client is supposed to look the version up in a stored compatibility record and load it with a known loader. Today that never happens. The lookup does not find the record the way the other json settings are found. Even when an entry points to 1.5.74 or 1.5.79, it does not match. The result is that MainPHP stays empty and nobody is told.

An unknown version should be resolved through the stored "compatibilityVersion" record, whose "online" table maps it to a known version. Servers that are newer than the client would then keep working.

In the default branch of the version switch, the code currently searches getAllJson for a row whose stringKey equals "online". It then reads the same row a second time with First and deserializes its stringValue. After that it expects an "online" array whose entries route to a load_1_5_xx call. The json settings elsewhere are looked up by configName. BullEyeMWD finds its status by configName, getETRS reads the "etrs" list by configName, and ReliefToolEdition reads the relief and heat-map records by name. Matching on stringKey is probably why the fallback record is never found. I'll look the record up as configName == "compatibilityVersion" in both places: the existence check and the second read. The payload shape stays the same, an object with an "online" array. The "online" name now refers to the table inside the record, not to the record's key.

The inner switch has a second problem. For 1.5.74 and 1.5.79 it compares the entry value against text like "load_1_5_74()", which looks like a method name rather than a version. The mapping should hold plain version strings. I'll change those two labels to "1.5.74" and "1.5.79". I still need to check the labels of the earlier cases, such as the 1.5.67 one, and the code that writes this record, so that all the labels use the same form.

Some behaviour stays as it is. If the record is missing, readInfo returns with MainPHP untouched. First still depends on the earlier check. A payload without an "online" array still throws on the cast. I'll also drop the usings that this file doesn't appear to need, after confirming the build still compiles. A test should store a compatibilityVersion record that maps an unknown version to "1.5.79" and check that load_1_5_79's data ends up in MainPHP. A second test should run without the record and check that MainPHP stays unchanged.